Two component helpers in the component table class, getKeyFileRow and getKeyPathType, currently just throw NotImplementedException. Any validation or display code that asks what a component's key path points at fails outright. They need to work. Given a Component row, the first should find the row its KeyPath names. That row is in File, Registry or ODBCDataSource, depending on the component's Attributes. The second should say what kind of key path it is: file, registry value, ODBC data source or none. It should accept either the Component row or the key row itself. Missing data should give a quiet "none" answer, not an exception.

Right now both methods throw NotImplementedException. So anything that calls them, probably the component checks in the validation code, breaks as soon as it reaches a component. The rule for what a KeyPath refers to lives in the component's Attributes. If bit 4 (RegistryKeyPath) is set, KeyPath names a Registry row. If bit 32 (ODBCDataSource) is set, it names an ODBCDataSource row. Otherwise it names a File row. When KeyPath is null, the component's directory is the key path. I check registry first, then ODBC, and fall back to File.

For getKeyFileRow I take the three tables as arguments, as the signature already asks. I pick the one matching the attribute bits and look the key up with getDataRow. I return null when the component row is null, when KeyPath is DBNull, or when the chosen table is null. A package may simply lack a Registry or ODBCDataSource table, and the surrounding code elsewhere is being made tolerant of absent tables in the same spirit.

For getKeyPathType I return the CompKeyValue numbers: fileKey, registryKey, odbcKey and none. The method has to serve callers holding either kind of row. So I switch on row.Table.TableName. A File, Registry or ODBCDataSource row maps straight to its kind. A Component row repeats the KeyPath and Attributes test. Anything else, or null, is none. The bit test stays duplicated rather than shared, because it is only two checks. Attributes is read with Convert.ToInt32; a null Attributes would still throw, which needs a look if the column is ever nullable in practice.

Tests should pin down a few cases. A component with bit 4 resolves in Registry, and one with bit 32 in ODBCDataSource. One with neither resolves in File. A null KeyPath gives a null row and type none. A missing table gives null. Passing a File or Registry row directly gives its type.